Two problems in the spider's combat. Holding C fires a new attack every frame instead of once per press. Its damage roll also never reaches 20, which skews the miss and crit odds. Both should match the intended d20 rolls of the other combat scripts.

In Update, the spider checks Input.GetKey(KeyCode.C), which is true on every frame while the key is held. So fight() is called again and again, probably restarting its attack setup each time. GetKeyDown fires once per press, which is what a manual trigger for one attack should do. V stays on GetKey, since being hit by hand is a separate test path that I'm not changing here.

In generateDamage, the int overload Random.Range(1,20) excludes the max, so the roll is 1 to 19. A miss on 1 then comes up 1 in 19 instead of 1 in 20. The crit check at the top end is probably thrown off the same way. Switching to Range(1,21) gives a true 1 to 20. The other combat scripts with the same roll need the same fix. A test should confirm that the roll covers 1 through 20 inclusive, and that holding C produces exactly one fight() call.